The PV2 scale function (the linear or other function type chosen for the second process variable) is not shown correctly when the configuration screens load or refresh. The function combo box stays stale, while the PV2 scale units combo box gets filled with function names and the function code is reselected there. A user who loads or reads a meter configuration sees the wrong PV2 function, and the units box can show nonsense. Each of the three screen-refresh paths that populate the PV2 function selection should use the PV2 scale function combo box, so the stored PV2 function shows where users expect it.

In three places this form refreshes its combo boxes from the ScrnSup configuration fields. Each one calls cbo_selects with ScrnSup.FunctionPV2H and ScrnSup.PV2FuncMap, passes ScrnSup.CF_PV2Function, and assigns the result back to CF_PV2Function. In all three, the control passed in is this.cboPV2ScaleUnits. That is the PV2 scale units box. The third refresh path sets the same control two lines earlier through cbo_units_select with ScaleUnitsMap2 and CF_PV2ScaleUnits. So in that path the units list is written first and the function list is then written over it. The PV1 calls right beside them do the matching job correctly, using cboScaleFunc for CF_PV1Function. This looks like a plain wrong-control mistake that was copied to each spot.

The cause is the control argument. The function list and map are already the right ones, so the fix is to pass this.cboPV2ScaleFunc in all three places. The PV1 pattern suggests this pairing: each function field has its own function combo. I don't want to change cbo_selects or the maps, because the PV1 and user-function calls share that helper and work. I also want to keep the reassignment to CF_PV2Function as it is, because cbo_selects probably returns the stored value or falls back to a valid one. Changing that return behaviour is outside this fix.

Some edge cases. In the third path, the units box will now keep the units list it was just given, instead of ending up with function entries. That is a visible improvement, not only a cosmetic one. Once the function box is filled correctly, its change handler may fire during refresh. I should check whether cboPV2ScaleFunc has a SelectedIndexChanged or SelectionChangeCommitted handler that writes back to the configuration or redraws the PV2 panel. I should also confirm that it doesn't run on a programmatic fill. Committed-selection handlers usually don't. I also need to check what cbo_selects does when CF_PV2Function has no matching entry in PV2FuncMap, since the combo now shows it directly.

Other code depends on CF_PV2Function being right, and it should not change. The PV2 source handler in another file compares CF_PV2Function to the LINEAR function type. That decides whether AI is refused as a source and whether copied scale points go into the PV2 scale config. If the wrong combo could ever have changed the stored value, those branches would have acted wrongly. Now the stored value should come through intact. I should also search the project for any other use of cboPV2ScaleUnits beside FunctionPV2H or PV2FuncMap, such as a change handler that reads the units box as if it held a function. Anything like that needs the same correction.

Beyond this file, the codebase is being reshaped at the same time: enum references move to ScreenSupport, designer code is split, and configuration file I/O moves to its own class. My change doesn't depend on that, but it has to compile against it. The field names I use, ScrnSup.FunctionPV2H, ScrnSup.PV2FuncMap and ScrnSup.CF_PV2Function, stay as they are.

A test should load a configuration whose PV2 function is not the first entry and run each of the three refresh paths. After each run, cboPV2ScaleFunc should show that function and CF_PV2Function should keep its value. For the third path, it should also check that cboPV2ScaleUnits still holds the entries from ScaleUnitsMap2 with the stored CF_PV2ScaleUnits selected, and no function names.